The code generation context gives callers no way to pass their own data to the generators. One example is a map from each control to the index of its data item, which the generated bindings need to name. Callers should be able to hand objects to a generation, and generators should be able to find them by type.

Today the context only carries fixed members such as IdGeneratorForRuntime, which has a private setter, so a caller-owned object cannot reach the generation helpers. I could add a dedicated property for the data item map. That would tie this shared type to one caller's type, and the next caller would need yet another property. A small type-keyed bag is more general, and EnvoyCreateInfo is getting the same AttachService/QueryService pair, so matching that naming keeps the two familiar. I keep it simple: a private list of objects, appended to in attach order.

QueryService<T> filters with OfType, so subtypes and interface implementers match. Nulls drop out on query, so I don't filter them on attach. I return a materialized list rather than a lazy view, so attaching while a caller enumerates cannot break the enumeration. Unlike the envoy version, this one returns a plain IEnumerable<T> with no class constraint. I still need to wire up the callers that attach the map. Tests should pin down: attach order is kept, several services of one type all come back, a type with none gives an empty result, and an attached null never appears.